In the data object framework, several getters and lookup methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly, with behaviour unchanged, to make the code easier to read.

In the two name properties, the first built from Parent.FullQualifiedName and the second from Parent.BaseName, the getter calls DbC.Require to check that Parent is not null. It then builds a DataObjectReferenceValue from the parent's name and Tag, stores it in a local called name, and returns that local. The temporary does nothing: it is never inspected, changed or reused. The same pattern appears in the tree node lookup, where the results of GetDataObject and FindDataObjectInternal go through a local dataObject before being returned, so I am cleaning those up in the same pass.

Returning the constructed value directly keeps the same construction arguments, the same precondition check first, and the same returned object. The Require call stays ahead of any use of Parent, so the null-parent case still fails in the same way. This is a purely mechanical refactor with no new behaviour. Existing tests on qualified and base names, and on lookup by full qualified name, should pass unchanged. A test that pins down the value produced from Parent's name and Tag is still worth keeping.